Sorting by trend does not work. The score for each series should be the slope of its linear fit, but the sorter reads the Excel LINEST result as if it were a flat list. It either fails or picks the wrong number, so series end up ordered incorrectly or not at all.

The method gathers the values into `valueList` and calls `WorksheetFunction.LinEst` with only the known y values. It then casts the result to `Array` and calls `GetValue(1)`. The comment treats the result as slope followed by intercept and uses element 1. LINEST comes back through COM as a two-dimensional array with one row, and its lower bounds are probably 1, not 0. A single-index `GetValue` on a rank-2 array throws. Even if it were read as a flat 0-based list, index 1 would be the intercept, not the slope we want as the score.

I will read the first element of the first row instead. I take both indices from `GetLowerBound(0)` and `GetLowerBound(1)` rather than hard-coding 1, so the read works whether the bounds are 0 or 1. The comment needs to say it is a one-row 2-D array and that the slope is the score. A test should feed a series with a known slope and a nonzero intercept, check that the score equals the slope, and check the resulting sort order. The single-point case, where LINEST may return an error, still needs a look.